When a sale charged to a customer's current account is cancelled through the older-invoice control path (ControlFacturasAnteriores), the charge stays on the customer's account. Only one annulment route currently takes the amount back off the account. The other returns the goods to stock but leaves the customer owing money for a sale that no longer exists. Every way of annulling an invoice should remove that invoice's account charge, so customer balances stay correct whichever route the user takes.

Today AnularFactura marks the invoice annulled and flags its cash movement as annulled. It also looks up the first CtaCte row tied to the invoice that has no idUsuarioAnula and posts a counter movement for the same importe, described as "ANULACION " plus the original description. Separately, there is a method that walks the invoice's non-discount details and puts the goods back through DoIngresarStock. It uses Disminucion instead of Ingreso when notaCredito is set. The account reversal lives only in AnularFactura. So a path that reverses stock without going through AnularFactura, probably the one ControlFacturasAnteriores uses, never touches the account. That gap is the bug.

I could copy the account block into the other caller, but then two copies would have to stay in sync. Instead I'll move it to the end of the stock-reversal method, since every annulment already passes through there. AnularFactura keeps its cash-movement handling and its final GlobalEntities.SaveChanges(). I pass false to IngresarMovimiento as before, which probably leaves the save to the caller, so I need to check that the other caller saves too. The lookup only finds a row when the invoice actually went to the account, so cash sales are unaffected. Two things still need a look. First, with notaCredito set, the counter movement is still created with the same sign, and I'm not sure that is right for credit notes. Second, that method is probably reached only once per annulment, because a second pass would post the counter entry twice. I'll update the AnularFactura summary to say the account charge is taken off.

The test should make a Monotributo type B sale of one product for 1000, paid entirely by CtaCte for a new client, and then annul it. It should then assert that OrquestadorCtaCte.ObtenerSaldo for that client returns 500, which is probably the balance NuevoCliente starts with.